Consumers of a symbol's level 2 data, such as the new book service behind the price ladder and microstructure feed, cannot tell how many maker quotes arrived between two updates. They need a per-interval quote count so every quote is tallied exactly once.

Right now Level2Data appends each incoming maker quote to _depth and overwrites the entry for its (MMID, SourceFeed) key in _book, all under _lock. The book dictionary collapses repeated quotes from the same maker, so a reader that only looks at the book loses quotes. Diffing the size of _depth is also unreliable, because Clear() can reset it. So I'll keep a plain _unreadCount that is incremented alongside the _depth add, inside the same lock. I'll expose it as a Count property whose getter returns the value and zeroes it atomically under _lock. That way a reader that sums Count on each update sees every quote once, and no two readers can double-count.

The ILevel2Data interface needs the member, and test fakes implementing it need a stub. A test should feed several makers, including a repeat from one MMID, and check that the accumulated count reaches 4 while the book shows only the latest quote per maker.